The international transfer test for the countries and currencies screen no longer matches how the application behaves. The SE_PaysDevise base now ships with its own countries and currencies, so counts that expect an empty base and the single-row check on the saved country are thrown off. Also, when the screen refuses a country without its ISO code, the window stays open for the user to correct it rather than being done with. The test should start from only its own data and follow the screen through the refusal and the correction.

Today the test drives FormPaysDevises through the responder. On the first appearance (intPays = 1) it fills in JAPON, YEN, JPY, 0 decimals and a rate of 0,0061, clicks btnEnregistrer and expects a refusal because the ISO code is missing. In that same callback it counts the rows of PAYS and DEVISE into intApresRefus, then sets txtIsoPays to "JP". The test asserts that intApresRefus is 0, that intPays ends at 2, and that PAYS holds exactly one row with the expected values.

Two things break this. First, the base now arrives with countries and currencies already in it. The zero count after the refusal and the Single() over PAYS both assume an empty table, so shipped rows make them fail for reasons unrelated to what the screen writes. Second, the refusal now happens while the form is closing, and the form stays open. The test cannot correct the field and count rows in the same callback as the click, because the refusal is not complete at that point. The round where the user supplies the ISO code has to be its own appearance of the form.

For the data, I want a small helper, SansPaysNiDevises, that empties PAYS and then DEVISE through a Connexion to SE_PaysDevise. PAYS goes first because its rows point at DEVISE through ID_DEVISE. Deleting the child table first avoids any integrity rule on the link, if the base has one. I call the helper at the start of the screen test and also at the start of PaysEtDevises, which other tests here use to seed Japan and the United States. That helper has a pitfall. It inserts two currencies and then two countries with ID_DEVISE 1 and 2, trusting the autonumber. After a DELETE, an Access autonumber probably continues from its old value rather than restarting at 1. So I give ID_DEVISE explicitly in the two DEVISE inserts, keeping the country rows pointing at the right currencies. The SocieteTests change handles its currencies the same way, by deleting DEVISE before inserting.

For the refusal, the first callback clicks Enregistrer and returns False, leaving the form open. Judging by how TransmissionTests now treats a refused window that stays open, the responder probably meets the form again afterwards. On that second appearance (intPays = 2) I take the row count, which should still be 0 because nothing was written, and set txtIsoPays to "JP". The rest of the flow, including the "Cette devise existe déjà" question, moves on by one. So the expected final count of intPays becomes 3 instead of 2.

I also considered just asserting the number of shipped rows instead of deleting them. That would tie the test to the base's contents, which can change with any release. Clearing the two tables keeps the expectation fixed: zero rows after the refusal and one saved country. It also keeps PaysEtDevises predictable for every test that relies on it.

The test should pin down several things. The ISO-code message appears, and nothing reaches PAYS or DEVISE after the refusal. The form is met three times. The single saved row reads JAPON, JP, YEN, JPY, 0, 0.0065. The bank counts stay as they are. The other tests that call PaysEtDevises still need a look to confirm they pass against a base emptied first and with fixed currency ids.